Opening the query builder on a picked table currently makes the union columns grid hit a processing error once it needs more columns than it already has. The grid should grow to hold the extra columns with no error, and a test should guard against regressions.

When the builder fills xgunioncols, it increments n_col for each column and, once n_col exceeds xgunioncols.Columns.Count, calls grid_setcols_xg with a name of "Column" plus n_col and a width of "80". After that it writes the name and type, on two lines, into Cells(n_col - 1) of the row. As called today, grid_setcols_xg probably resets or rebuilds the columns instead of adding one, so the following cell write fails and lands in global_errors as a "Processing error". I can fix this without changing the loop: grid_setcols_xg gets an append option, and this call passes append:=True so the grid keeps its existing columns and adds the new one. Other callers that rely on the reset behaviour should keep it by default.

In the existing builder test I clear global_errors before clicking menqueryb. After toggling the select-all checkbox, I assert that global_errors does not contain "Processing error", alongside the existing SQL assertions.